The TCP server is unreliable in ways a game notices. Calling Stop on a running server fails before the listening socket is ever closed, so the server cannot be shut down cleanly. Broadcasting a message to every client, or kicking all clients, can throw when some client disconnects during the loop. That happens whenever a kick or a dropped connection lands mid-loop, which is routine. Stop, broadcast and kick-all should finish without exceptions and raise the expected disconnect and stop events. The server's connect, disconnect and message events should also use the same argument types as the client handler.

Stop currently calls Shutdown with SocketShutdown.Both on _listener before Close. A listening socket is never connected, and Shutdown on an unconnected socket throws. So Stop fails at its first line and never reaches Close or the kicking of clients. Shutdown has no meaning for a listener. I will drop that call and let Close end the accept loop. I am leaving the existing note in place that a null listener throws when Start never succeeded. On the client handler side, I am adding a Shutdown before BeginDisconnect, because there the socket is actually connected.

The broadcast method and KickAll both enumerate _clients directly with foreach. The list also changes in the receive callbacks. When a client's pending receive fails, it is removed and ClientDisconnected is raised. Kick closes the client socket, and the existing comment in Stop says that is exactly what makes the receive fail. KickAll's comment argues that Kick does not remove the client itself. That is true, but the callback it triggers does remove it, and it can run while the loop is still going. Once the list changes under an active enumerator, the enumerator throws. The broadcast has the same problem with any client that drops during the send.

I considered locking _clients in both loops and in the removal path. Taking a snapshot with _clients.ToArray() is simpler and matches how the new ComponentManager enumerates a copy. It also keeps socket calls from running under a lock that the callbacks would need. The cost is that a client removed after the snapshot can still be handed to SendBuilt. SendBuilt's failure handling for a closed socket still needs a look, to confirm that such a send is harmless. ToArray itself can still overlap an Add or Remove made on another thread. The snapshot shrinks the problem but does not make the list concurrent.

The event types are changing too. ClientConnected and ClientDisconnected move from ClientEventArgs<TcpClientInfo> to TcpClientEventArgs, built from the info. MessageReceived moves from MessageEventArgs<TcpClientInfo> to TcpMessageEventArgs, built from data and sender. This lines up with the client handler's MessageReceived, which switches the same way. Every raise site in this file has to follow: the accept path, the disconnect path and info_MessageArrived. Any subscriber elsewhere in the project will need its handler signature updated. In the client handler, I am also subscribing to MessageArrived before BeginReceive, so an early packet is not lost.

Tests should run a real loopback server with a small buffer. Stop on a started server should return without throwing and raise ServerStopped. With several clients connected, KickAll should produce one ClientDisconnected per client and no exception. A broadcast should reach every client and keep working while clients disconnect around it. The handlers should read e.Client and e.Data from the new argument types.